Browsing a folder whose name contains a comma or a space, such as a client folder "Smith, John", does not work as it should. The client should list such a folder among its parent's folders, keep the listing sorted, and let the user browse into it to see its subfolders (for example "2026"). Client names like this are common.

The test sets up Clients with "Acme" and "Zeta". It then checks that browsing Clients returns exactly those folders, and that the picklist-driven browse returns the same list. Nothing covers a folder name with a comma and a space, and nothing browses a nested path below such a name. Passing a path like "Clients/Smith, John" to BrowseAsync probably breaks somewhere between the client and the service. The comma could be treated as a separator, or the space and comma could be encoded wrongly in the request. So the fix probably belongs in how the path goes into the request and how the service reads it back. Quoting the name on the caller's side would only work around it. That part still needs a look in the other files.

The test should pin down three things. The new folder appears in sorted position between "Acme" and "Zeta". Both browse routes still agree. Browsing "Clients/Smith, John" with the same answers returns exactly "2026". That way the special characters are checked both in a listed name and in a requested path.